The world-map test that switches to Map 2 no longer fits the shared test fixtures. Its extra map point probably collides with a point the booted test data already holds, and its fake level bundle is written differently from the other tests' bundles. The test should again set up Map 2 cleanly and check the map switch, not fail while being set up.

The test adds Map 2 with nFirstPoint = 4 and inserts a MissionPoint with id 4 into mMapPointsCollection using Add. Add throws if the key is already present. Other tests now rely on more mission data, such as point 3 in the mission-scoring test, so the booted fixtures probably define point 4 as well, though I still need to check that. Moving Map 2's first point to the unused id 5, and updating both the map's nFirstPoint and the point's key together, avoids the collision. I prefer this to removing the fixture's point, because other tests may depend on it. The point still has nMap = 2, so it still belongs to the new map.

The level-2.unity3d placeholder currently contains the text "bundle". The other new tests write their prefab bundle files as empty strings. I write an empty file here too, so the test matches how the rest of the suite fakes downloaded prefab bundles. What the test should still pin down is unchanged: Map 2 is unlocked, it starts on a map-switch point, and its level comes from the downloaded bundle.